The connection string lookup only knows "Master" (asdb.db) and "User" (asuserdb.db), so any other name throws. Offline equipment settings need to work against a scratch copy of asdb.db in the TEMP folder. That lets edits be staged without touching the master database.

Right now the name switch maps "Master" to DatabaseFolder\asdb.db and "User" to DatabaseFolder\asuserdb.db. Anything else falls to the default branch and throws an ArgumentException. The offline equipment data set is getting real table adapters for T_MOFFLINE_EQUIPMENT and T_MOFFLINE_CAMERA. They take an SQLiteDBConnection, and the intent is for them to run against a working copy of asdb.db, not the master itself. So I need a third named database, "Temp", that resolves to asdb_temp.db. Putting the copy under DatabaseFolder seems wrong for scratch data, so I'll use the TEMP environment variable.

TEMP can be unset or empty. In that case I fall back to ConstantManager.GetBackupPath() rather than throwing. I'll also update the summary comment to list the new name. Whatever creates and copies asdb_temp.db still needs a look. A test should check that "Temp" resolves to TEMP\asdb_temp.db, that it uses the backup path when TEMP is empty, and that unknown names still throw.